The `GJupalgae` client does not build. The second hero's movement step declares its distance locals under names that clash with the same names used elsewhere in the method. The project needs to compile again so the battle can run, and hero 2 must walk its path exactly as before.

In the hero-2 movement block, the code stores the distance from `transform.localPosition` to `target_cp` in `old_len`. It then advances `cur_point` by `vdirect` times `temp_speed2` times `et` and measures `now_len`. It snaps to `target_cp` when `now_len` is under 6 or has grown past `old_len`. The `temp_speed2` name suggests a parallel hero-1 block already uses `old_len` and `now_len`. That block is probably in an enclosing scope, and C# refuses a nested local that reuses a name from one. I still need to confirm exactly where the clash is.

Renaming the two locals to `old_len2` and `now_len2` matches the existing `temp_speed2` convention. It touches only this block. The alternative is restructuring the method or sharing one pair of variables across both heroes, which would risk changing hero 1's movement. The snap condition, the threshold of 6 and the path handling stay identical, so behaviour does not change. A test should show the build succeeding. It should also show hero 2 snapping to each path point and advancing through `listPath` as it did before.